The frequency-response plotting code and the knob control are harder to read than they need to be. Several expressions wrap values that are already double in explicit (double) casts, and some local variables in the plot redraw method carry a leading underscore (_xMin, _xMax, _yMin, _yMax, _x), which suggests fields rather than locals. I want these spots tidied to ordinary C# style so that later edits are easier. Behaviour must not change at all: the plot's view rectangle, the 0 dB traces and the knob's floating tip position should come out exactly as they do today.

The plot redraw method converts each normalised frequency in wpoints to Hz with wpoints[i] / Math.PI times the device sampling frequency over 2.0. It uses the first and last points for the x extent of a DataRect, with MIN_DB and MAX_DB as the y extent. It then clears the traces and refills every output plot, sumPlot and eqSectionPlot with 0 dB points. sumPlot also gets an extra MIN_DB point at each end. Every one of these conversions is wrapped in (double)(...), and the results go into locals named with a leading underscore.

The cast does nothing. Math.PI is a double, so whatever numeric type wpoints holds, the division already gives a double, and the later division by 2.0 keeps it a double. The underscore prefix is the usual sign of a private field, so _x reads as if it were class state, which it is not. Neither point is a bug. Both are noise that makes a reader stop and check. I will drop the casts and rename the locals to xMin, xMax, yMin, yMax and x. The arithmetic, its order and the values passed to DataRect and to the System.Windows.Point constructors all stay as they are.

The knob control has the same pattern: Math.Cos and Math.Sin are called on (double)(Angle-90) * Math.PI / 180, and likewise for the local angle. Here I want to confirm the types before removing the cast. If Angle and angle are double or an integral type, the multiplication by Math.PI promotes the result to double anyway, and the cast adds nothing. If either were decimal, the cast would be needed for the expression to compile. So I will check their declarations, though double is most likely. I could also factor the repeated Hz conversion into a small helper, since the same expression now appears five times. That would be a larger change than the cleanup calls for, so I will keep the expressions inline.

The rename has one real risk. A local named x, xMin or yMax could shadow a field or property of the same name on the class, and the compiler will not complain. I need to check that no such member exists in the class that holds the redraw method. If one does, code further down in the method that meant to use the field would silently pick up the local instead. The loop counters i and j and the existing dataRect name do not clash with the new names. Other files in this cleanup probably follow the same pattern and need the same type and shadowing checks.

No behaviour is meant to change, so a test should pin down outputs rather than structure. For a known device sampling frequency and a known wpoints array, the DataRect should have the same x, y, width and height as before. sumPlot should hold wpoints.Length plus two points, with MIN_DB at both ends. Each output plot and eqSectionPlot should hold wpoints.Length points at 0 dB with matching x values. For the knob, the floating tip offsets at a few angles should be the same, for example Angle 0 putting the tip directly above the centre.